Opening a screen with a custom-query result grid crashes with a null reference when the query hasn't run yet. This happens because the model's column list or result list is still null. The grid should simply render empty in that state rather than fail. This applies across every generated controller that builds such a grid.

Right now the grid's ColumnDefinitions and RowData are built by calling Select straight on CustomQueryColumns.Value and CustomQueryResult.Value. Before any query has executed, those values can be null, so Select throws while the view elements are being constructed. In at least one controller, the RowData copy even runs before an existing null check on CustomQueryResult.Value, so that check never gets a chance to help. I'm guarding each source inline and falling back to Enumerable.Empty of the model type when it is null. That gives the grid an empty list and keeps the initializer's shape unchanged. I'd rather do this than always pre-create empty node lists in the model, because the query-execution paths are moving to assigning the adapter's returned list to CustomQueryResult.Value. Null then has a real meaning: "not run yet".

The same pattern repeats in several generated controllers, including the Querybuilder one, where the columns come from CustomQuery.Value.ResultColumns. All of them need the same guard. A test should build the view with both values null and assert that ColumnDefinitions and RowData are empty and nothing throws. It should also check that populated values still map through vn.Value.